Under Mono, a print job still running when a test finishes can open its window after cleanup has already killed the windows. That stray window then receives the next test's print hand-over, so tests interfere with each other. Cleanup should leave no job windows behind.

Under Mono no process shows a window handle, so each print handed over starts a window of its own. Today Dispose calls TestEnvironment.KillProcesses(WindowFlag) straight away. A PrintingManager.exe job that is still running at that moment can start its window afterwards. That window survives cleanup and takes the next test's hand-over. So before killing, I wait until every PrintingManager.exe process left carries WindowFlag in its command line, which means the jobs themselves have ended. Only then do I kill the windows. Simply killing twice or adding a sleep would only narrow the race.

I need to read command lines as well as kill, so I split KillProcesses into FindProcesses, which returns ids with their command lines, and a kill loop over its keys. A process that ends while /proc is being read gets skipped. If a job never ends, WaitFor should fail with "the jobs ended", probably instead of hanging. A test should pin down that no window from one test lingers into the next.